Bank accounts carry an accounting classification (nature of group, group, sub-group), but reviewers cannot see it in readable form. The records keep only the ids, so the approval screen has no names to show. The add-bank form should offer the nature-of-group choices (such as Assets) and the account types (such as Over Draft). Choosing a nature should list the master groups under it. When an approver opens a pending account, it should read like "Assets / Banks", so they know where the account will post before approving it.

Today the bank column query selects b.naturegroupid, b.groupid and b.subgroupid as bare values from bankdetails, joined only to approvals. Any view built on it, including VerifyBankAccountsView, can show those ids and nothing more. The test helper SaveBank never sends a nature or group, so nothing checks that the classification a user picks is saved and shown back. The client and IT code queries have the same gap, so I am fixing them together.

I plan to left join naturofgroups, mastergroups and subgroups inside the shared column query. That way every consumer gets naturegroupname, groupname and subgroupname without each view doing its own lookup. The stored ids appear to be text, so each join compares the table's key cast with ::text against the stored column. The joins must be left joins. Older accounts, and accounts saved with an empty GroupId (the helper's default), still have to list, with null names instead of vanishing from the grid. The verify view then probably needs to render the nature and group names joined by " / ". I still need to confirm that in the view itself.

For the test, SaveBank takes an optional groupId and always posts NatureGroupId "1". The bank test first checks that the add form contains the Over Draft and Assets options. It then inserts a mastergroups row under nature 1, using a Guid-suffixed name so reruns don't collide, and checks that GetMasterGroupbsbyNature returns that group for nature 1. After saving with that group, it asserts that the verify page contains "Assets / " followed by the group name. This pins down the form choices, the lookup by nature, and the readable classification end to end.